When a user adds a custom picture, the existing shortcuts can end up showing the wrong icon. The icon list is rebuilt after the new files are copied in, so a new picture can take the position an older picture had. Every shortcut should keep the picture it had before, and only the selected shortcut should get the new one.

The add-custom-picture handler copies the chosen files into Application.StartupPath, asking the user before overwriting. It then calls LoadIcons, which clears DeviceIcons and numbers the images again from the files it finds. Each device in Storage stores only an ImageIndex. Once a copied file sorts in ahead of an existing picture, those stored indexes point at different images. The test relies on png files loading before bmp files, so a new png can take the slot an older bmp held. Image keys are file names and stay stable, so I will look up each device's key before copying, using ElementAtOrDefault so an out-of-range index gives null. After LoadIcons I will map each key back to an index with Keys.IndexOf. Devices that had no key keep their index. A key whose file is gone resolves to -1, which shows as no picture.

I am also switching the path to Path.Combine. A test should add two shortcuts, give one of them an existing bmp, and select the other. It should then choose a new png and check that each shortcut's index matches IndexOfKey for its own file.